The local user lookup and the registration methods in the user service use a cryptic variable name, `ne`, for the entity context, and they spell out the fully qualified `PigClient.Service.PigClientEntities` type. This makes the code harder to read. I want the same behaviour with clearer, consistent naming, matching the cleanup of the login code that calls it.

Today each of the three methods opens a `PigClientEntities` in a using block. The two `GetUser` overloads query `Users` with `FirstOrDefault`: one by username, the other by username and password. `Add` returns early if the username already exists, and otherwise calls `AddObject` and `SaveChanges`. The context variable is named `ne`, and its type is written out in full even though the class already sits inside `namespace PigClient.Service`, so the short name `PigClientEntities` resolves. This is purely a readability problem. I rename `ne` to `context` and drop the namespace prefix, and I leave the queries, the duplicate check and the disposal exactly as they are.

The login code that calls `GetUser` and `Add` is getting the same treatment (`us` becomes `userService`, `user1` becomes `remoteUser`), so the naming should agree across both. The public signatures stay the same, so callers need no changes. No new test is needed. The existing behaviour is what matters to keep: a lookup that matches nothing returns null, and the offline login caching after a remote login still works.